The loop that builds step marker sprites in the HouseScene code names each step position `mov`. That name is unclear and reads like "move" or "movement" instead of a point on the path. It should be renamed to something self-explanatory so readers follow the loop easily. Behaviour must not change.

The loop walks `steps`. On every index except 0 it instantiates `templateStepSprite`, places it at the current point, and orients it by the difference from `previousStep`. It then stores the sprite's game object at `i - 1` in `stepSprites`. `previousStep` is updated on every iteration, including the first. The local variable holding `steps[i]` is called `mov`. That reads like a movement vector, even though it is a position and only the subtraction produces a direction. I am naming it `step`, to match the collection it comes from and `previousStep` beside it. This is part of a wider naming cleanup in other files, where names like `scoreGO`, `ph_none_list` and the misspelled `HightlightRoutine` are also getting clearer names.

The rename is purely local. Every use of the variable has to change together: the position assignment, the `SetOrientation` argument, and the `previousStep` update. The skip of index 0 and the `i - 1` indexing stay as they are. `step` does not clash with any name in this method that I know of, though I should confirm that. No new test is needed. Existing behaviour checks should still pass: one marker per step after the first, each pointing from the previous point.